On Mono, when a datalog session is loaded into the view while it is hidden and the view is then shown, the grid comes back wrong. Columns that should be hidden reappear, such as the raw DateTime and Reading columns, and the columns can be sorted again. For a plain datalog, users should see only "Date Time" and "ppm". Sorting should stay off, as it is on .NET. Separately, opening Hazard and STEL data with no session list should not fail.

LoadSession and LoadHandSSession set up dgvDatalog after binding. They turn sorting off and hide columns: DateTime always, Reading when not in H&S mode, and ADC and mV unless one of the two licence features is enabled. The main window loads the session into the hidden view first and shows it afterwards. Mono seems to rebind the grid when it is first shown. That rebind regenerates the columns with their defaults, so everything those methods set is lost. The CellFormatting handler only styles cells, so it doesn't help here.

I could defer loading until the view is visible, but that changes how the main window drives the view. A better fit is to handle DataBindingComplete and apply the same rules there, so every rebind ends in the same state. I'll subscribe next to CellFormatting in the constructor. In the handler I'll loop over the columns and decide by _isHandS and column name, using the same licence checks as before. I'm not adding anything new on top of them. Probably LoadSession's own setup can stay as it is; running it twice does no harm.

While here, SetHandSDatalog assigns sessions straight to _HandSsessions. I'll fall back to an empty list when it's null so LoadHandSSession(0) doesn't hit a null. The test should copy the real order: hide the view, SetDatalog, LoadSession(0), GotoSessionStartPoint, then Show. It should check that only "Date Time" and "ppm" are visible and that the vertical axis minimum equals the session's minReading. The chart axes return NaN before layout, so this early path doesn't misplace anything.